The gallery button type's values repeat the type's own name (for example, ColoringButton inside GalleryButtonType), which makes every call site verbose. The values should lose the redundant "Button" suffix so code and the new scene-level tests read plainly, with no change in behaviour.

CreateGalleryButtonFromImage picks the scene file by comparing buttonType against GalleryButtonType.ColoringButton. If it matches, it loads ColoringGalleryButton.tscn from res://classes/scenes/gameChoose/. Any other value loads PuzzleGalleryButton.tscn. The enum is declared elsewhere, so I am renaming the member there, probably the puzzle member too, and updating every reference. That includes the callers that pass a type into this method, which I still need to look through. I considered keeping the old names as aliases, but two names for one value would only muddle switches and comparisons, so a clean rename is better.

Behaviour must stay identical. Coloring still maps to the coloring scene, and every other value still falls through to the puzzle scene, so any extra enum members keep that fallback. With the new GameTest harness, a test can open the gallery scene, step one frame, and check that coloring and puzzle galleries create buttons of the matching scene type.